The message handler attributes on the page scroller control give their message IDs as unsigned literals. They should take plain integer IDs, consistent with how the message-dispatch attribute is now meant to be declared. Otherwise these declarations stay out of step with it.

Today CNNotify, WMNCHitTest and CMColorChanged are tagged with MessageMethod using unsigned literals (48206u, 132u, 45069u). The need is probably that the MessageMethod attribute's constructor parameter now expects an int rather than a uint, or that the codebase is standardising on signed message IDs. Either way, the u suffix no longer fits. The numeric values stay the same, so dispatch routing should not change. All three values are small enough to fit in a signed int, so nothing wraps or changes sign.

I am only dropping the suffix. I am not adding casts or named constants, because the plain literals keep the attributes readable and match the shape they already have. The attribute definition and other controls that use MessageMethod with u literals still need a look, so the whole project builds consistently. A test should confirm that these handlers still receive messages 48206, 132 and 45069. In particular, WMNCHitTest should still give its fixed result when there are no children.